The click-effect code in MouseClick stores the result of `ScreenToWorldPoint` in a variable called `_screenPos`. That value is a world-space position, not a screen position, so anyone reading the three click handlers is told the opposite of what the value holds. The variable should be named for what it holds. This is part of a wider cleanup of misleading names across the project, with no change to behaviour.

Each click handler in MouseClick (the Best one, `MouseDownNormal`, `MouseDownWrong`) converts `Input.mousePosition` through `useCamera.ScreenToWorldPoint` into a local named `_screenPos`. It then spawns `mouseClickObj` at that x and y with z forced to 0, plays an animator state and destroys the object after a second. The name says "screen" when the value is already in world space. The leading underscore also reads like a field convention rather than a local. I'll rename it to `worldPos` in all three methods so each one matches the conversion it performs.

This is a pure rename. The camera call, the zeroed z, the animation state names and the one-second `Destroy` all stay the same, so behaviour should not change. I'm deliberately not merging the three near-identical handlers into one helper here. That would be a separate refactor and would make this rename harder to review. It matches the same kind of renames elsewhere, such as `imgWeight` to `imgWidth` and `dirVector` to `viewportPoint`. The only check needed is that the project compiles and that a click still spawns the effect under the cursor. There's nothing new for a test to pin beyond that.